The outside-processing bill-of-material detail dialog in quoting no longer builds against the reorganised client library. The bare `Quote` and `UIManager` names in it no longer resolve to the business-object quote and the dialog-helper class. Its calculation-type list also depends on a lookup from the common client namespace that is being dropped. The dialog should build again the way its hardware and quote-detail siblings do. Its calculation-type drop-down should list the calculation types of the service item type, because outside processing is bought-in service work. Saving, vendor search and comment editing should behave as before.

The dialog holds the master quote as a field typed `Quote`. Its two editing constructors take a `Quote`, and the save path declares a local `Quote parentQuote`. `ConfirmSave`, the save-error handler, the vendor-search button and the comment edit button all call static helpers through a bare `UIManager`. When the calculation-type combo box loads, the code filters `CachedData.CalculationTypeList` to entries whose `ItemType.Code` equals `ItemTypeRef.ByDescription.MakeTo`, and that constant comes from `Lorrania.Client.Common`.

After the client reorganisation these short names are probably ambiguous or point somewhere else. `Lorrania.Client.UIManager` is a namespace, and the sibling files already import it. Inside `Lorrania.Quoting`, then, `UIManager` most likely binds to the namespace and not to the class, so the static calls no longer compile. `Quote` likewise probably collides with some other symbol now reachable from `Lorrania.Quoting`, which is why the sibling detail dialogs spell it out. I still need to confirm exactly what it collides with, but fully qualifying the name removes the question either way.

I fully qualify each name. `Quote` becomes `Lorrania.BusinessObjects.Quote` in the field, the constructor parameters and the save-path local. The helper calls become `UIManager.UIManager.X`. This matches what the hardware and quote detail dialogs are getting. A using-alias per file would be shorter, but then these three files would diverge from each other. An alias would also hide the clash from the next reader instead of making it plain. Renaming the namespace or the class would ripple far beyond quoting, so I'm not doing that here.

For the calculation types, I drop the `Lorrania.Client.Common` import along with its `ItemTypeRef` lookup. I compare against `ItemType.ITEM_TYPE_SERV` on the business-object type instead. An outside-processing line is service work bought from a vendor, so the combo box should offer the calculation types tied to the service item type. I need to check that `ITEM_TYPE_SERV` holds the same kind of code that `CalculationType.ItemType.Code` stores. If it doesn't, the filter silently yields an empty list and the user sees an empty drop-down with no error. I also need to check whether `MakeTo` and the service code were ever the same value, because if they differ, existing calculation-type selections on outside-processing lines might not appear in the new list when those lines are reopened. Nothing else in the file should need the common namespace once this line changes, but I'll confirm the build is clean after removing the import.

Beyond that, the behaviour of the save path, the vendor search (still called with `true` as its second argument), the comment popup (still with the "303" key) and the confirmation message stays as it is. Only name resolution changes there. The other detail dialogs in quoting need the same qualification. The quote detail dialog also has to adapt its advance-search call to the new `ref` signature and the nested enum types. Those belong to the same reorganisation but not to this file.

A test should open this dialog for an outside-processing item and check that the calculation-type combo box contains exactly the cached calculation types whose item type code equals the service code, and that the list is not empty. It should save a line and check that the master quote and the parent quote are re-read by id without a type error. It should also exercise the save-error path to show the error message box still appears through the qualified helper.